The "retry" button fades the screen to black and then does nothing, so the player is left on a black screen. Pressing retry should fade out and then restart play by loading the main scene again, which is the point of the button.

Right now ButtonRetry's OnGUI calls Singleton<Fade>.instance.FadeOut(0.5f, null). Fade's fade-out path uses iTween's "oncomplete" to send FadeOutComplete to the callback object. With null passed, nobody receives it, so the half-second fade to black finishes and nothing follows. The fade-out machinery already supports a callback target, so I don't need a new mechanism. I'll pass the button's own gameObject and give ButtonRetry a FadeOutComplete method that calls Application.LoadLevel("main"). That reuses the existing message contract rather than polling the fade state or starting a coroutine with a hard-coded delay, which could drift from the fade's actual duration.

I also need to update the header comment in this file and the comment in Fade, since both currently say the retry button passes null. The method name has to match the "oncomplete" string exactly, or the message silently goes nowhere. A test should check that clicking retry fades out and then lands in the "main" scene. The scene must be named "main" and be in the build settings.